Several string extension helpers give wrong results on ordinary input. ToLong throws on a null string instead of returning 0. The left and right pad helpers corrupt values that already contain spaces. IsDecimal accepts any text that contains a single digit. ToTimeSpan reads "830" as 83:00 instead of 8:30. The CNPJ/CPF formatter treats an already punctuated 14-character CPF as a CNPJ. These helpers feed parsing and document formatting across the codebase, so each mistake spreads quietly. All of them should behave as their names and doc comments promise.

Each bug comes from a specific shortcut. ToLong passes value straight to Regex.Replace, which throws on null. It should return 0 early for null or empty, the same result it already gives when no digits remain. The pad helpers pad with spaces and then replace every space with padChar. That also rewrites spaces that were already inside the value, so "a b" left-padded to 5 with '0' becomes "00a0b". The PadLeft and PadRight overloads that take a padding char touch only the new characters. IsDecimal calls Regex.IsMatch without anchors, so "abc1" passes. I anchor the pattern and make it cover the whole string. The character class itself stays as it is.

In ToTimeSpan, the three-character branch pads on the right, so "830" becomes "8300" and splits into hours 83 and minutes 00. Padding on the left gives "0830", which is the reading the doc comment implies. I'm adding "830" to that comment. A test should pin "830" to 8:30 and keep "0830" and "8:30" where they are.

The CNPJ/CPF dispatch switches on length alone. A CPF written as "123.456.789-01" is also 14 characters, so it gets CNPJ-formatted. A 14-character string of raw digits has no hyphen, so adding a no-hyphen condition to case 14 separates the two. A punctuated CPF then falls through to whatever the remaining cases do, and I should check that this returns it sensibly. The service-layer formatter has the same length-only check and comment, so it needs the same condition. I should also look for any other copies of that dispatch.